The title screen still treats the shared music and sound-effect settings as the integers 0 and 1. It compares them with `== 1` and `== 0`, and its music button flips them with that same 0/1 arithmetic. The rest of the game now reads these settings as plain on/off flags, for example `if (GLOBAL_MUSIC.sound_fx_state)` in the in-game GUI. Once those settings are on/off values, the title screen no longer builds and disagrees with everything else. The title screen should read and toggle both settings as on/off values, and it should behave exactly as it does now.

The title screen has many buttons: the cookie warning pair, New Game, Load Game, Credits, Buy, Clear All, the character creation screens, the three save slots with their delete and damaged-record buttons, Import, CONFIRM DELETE, and `toggleFullscreen`. Each one guards `click_sound.Play()` with `GLOBAL_MUSIC.sound_fx_state == 1`. The music button is really two overlapping buttons. One draws when `music_state == 1` and the other when `music_state == 0`. The state test comes before `GUI.Button`, so only one of them is created per pass, unless a click on the "on" button flips the state before the second test runs. Either one flips `music_state` and `sound_fx_state` with a `(x == 0) ? 1 : 0` ternary.

The shared settings on `GLOBAL_MUSIC` are becoming true/false. The GUI code already tests `if (GLOBAL_MUSIC.sound_fx_state)` directly. After that, every `== 1` and `== 0` comparison here is a type error, and so is assigning 1 or 0 back. The title screen has to speak the same language as the rest of the project. The fix here is the plain conversion: test the flag directly where it was compared to 1, test its negation where it was compared to 0, and replace the ternaries with `!`.

I considered a few other ways to do this. Keeping the fields as integers would leave this file alone, but the other scripts already use them as flags, so that would go backwards. I could write `== true` / `== false`, which is legal, but it is noise. I could add a small helper on this class for "play click if effects are on", and the repetition does invite it. But that changes the structure of every handler in a change that is meant only to fix the type. So I am keeping the guards inline and leaving any refactor for separately.

On edge cases, the music toggle is the one place where more than a read happens. The two buttons still share one rectangle and are gated on opposite conditions. After a click on the "on" button flips `music_state`, the second `if` is evaluated in the same pass with the new value. That sequence is the same as today's 0/1 version, so I am not changing its order. Each flag is negated on its own, just as each ternary flipped its own value, so the toggle's result is unchanged. The Import button's length check on `GLOBAL_VARS.GAME_save_data` and the `wipeplayer != 0` gate on CONFIRM DELETE do not touch these settings and stay as they are.

Beyond this file, every other reader and writer of `music_state` and `sound_fx_state` needs the same treatment. That includes wherever `GLOBAL_MUSIC` declares them, and any code that persists them. If they are saved to storage as integers, the load and save paths probably need an explicit conversion, so that older stored values still come back as the right on/off state. That still needs a look. The map script now calls `GLOBAL_GUI.roundDecimal`, and `GLOBAL_GUI` has gained static shared fields. Those are part of the same cleanup but do not affect this file.

A test should pin down three things. First, with sound effects off, clicking any title-screen button plays no click. With them on, it plays exactly one. Second, a click on the music button flips both settings, and a second click restores both. Third, in any pass where the "on" button is not clicked, exactly one of `music_btn_on` or `music_btn_off` is drawn, and which one matches the music setting.